The paged scroll list misjudges the first scroll after it is shown. Its reference position comes from whichever position change happens first, so a real first scroll can be ignored and a stale value can carry over from the last showing. Paging should respond to the first genuine scroll toward an end.

Right now `_lastPosition` starts as NaN. The first value change only records the position, so that laying out the list does not count as scrolling to an end. Two things go wrong with this. If layout raises no change, the user's first real scroll is the one that gets swallowed, and a quick drag to an end may not fire the next or previous page action. Also, nothing resets the value when the component is disabled and enabled again. Whatever position was left from the last showing then gets compared against the new one.

I'll take the baseline when the list becomes visible. I override `OnEnable`, call the base, and store `verticalNormalizedPosition` if `content` is set. Without content the position means nothing, so it stays NaN. I also have to check that the value-changed handler still handles NaN sensibly, and probably drop the skip-the-first-change behaviour there. A test should enable the list, scroll straight to an end, and expect exactly one page action. It should also cover disable and re-enable at a different position, and enabling with no content.